DTMF digits from the dial pad are sent after a one-second delay, and that delayed send is unreliable. The timer fires on a scheduler thread while the UI thread keeps adding digits, so digits can be lost, duplicated, or sent twice. If the voice window closes while a send is pending, the callback can also run after the media view model is gone and crash. Buffered digits should be sent exactly once, in order. Closing the voice window should cancel any pending send cleanly instead of firing it against a torn-down conversation.

Right now DialPadClicked appends the digit to mDigitsStored, disposes any existing mTimer, and starts a new one-second Observable.Timer. The callback calls Dtmf with mMediaViewModel.Model.Source and mDigitsStored, clears the string, then disposes mTimer and sets it to null. That callback runs on a scheduler thread, so it races the UI thread. A click can append a digit between the Dtmf read and the clear, and that digit is lost. A click can also replace mTimer just before the callback disposes "mTimer", so the callback kills the new timer instead of its own. Disposing a timer that has already started running does not stop it either, so two sends can overlap. Separately, the close path sets mMediaViewModel to null without touching the timer, so a pending callback can dereference null.

I'll add a private lock object and take it around every access to mDigitsStored, mTimer and mMediaViewModel that the timer touches. Inside the callback I'll capture its own subscription in a local and check that mTimer still equals it. If a newer click has replaced it, or the media view model is already null, the stale callback returns without doing anything. Otherwise, under the lock, it snapshots the digits and the AcdConversation source, clears the buffer, and disposes and nulls the timer. Dtmf then runs outside the lock so a slow call doesn't block the UI. The close path takes the same lock, disposes any pending timer, and only then nulls mMediaViewModel.

One edge case: the local is assigned after Subscribe returns. The callback can't fire before the one-second delay, and mTimer is assigned while the lock is still held, so the identity check is sound. Tests should cover rapid clicks producing one Dtmf with all digits in order, and a close during the delay producing no Dtmf and no exception.